The faint-chance phase no longer builds: its two lead-log messages construct LeadLogArgs with only the text, and that form no longer compiles. The phase must compile again and keep posting the same two faint-chance messages to the lead log.

In this phase, both places that post to the lead log build LeadLogArgs with only the converted table string. One posts string 75767 alongside the default camera change. The other posts 75766 while the faint-lottery camera is set. The LeadLogArgs constructor now probably takes a second argument, so this one-argument form fails to compile. Other callers across the project, in the unit code and the newcomer phase, are being moved to the same two-argument form, and they pass null as the second value.

I pass null here too, instead of inventing a value, because nothing in this phase has anything extra to give the log. That keeps these messages as close to current behaviour as the new signature allows. The text, the camera changes, the isShowFaintChance and isWaitFaintChanceCamera flags and the four-second wait all stay as they are.

I still need to check how LeadLogArgs handles a null second argument, so that the log entry renders exactly as before. A test should confirm the phase compiles and that strings 75766 and 75767 still reach m_LeadLog on their branches.